This purchase screen in QUADEDOR.SPA03 does not build against the current SOLRIFEN framework. Its toolbar setup and click handler use toolbar button values that the framework's ToolButton probably does not define. The call that binds the SPA type selector uses argument names the framework method probably does not accept, and the screen refers to a sale bill detail type that its usings do not bring in. The screen should compile again and keep its behaviour: the first button still unticks the matching retrieve row, and the layout button still opens the grid panel settings.

Today GetButtons lists ToolButton.Send and ToolButton.AFCFlag among the common buttons, and ToolStripItemClick switches on the same two values. Send unticks the first retrieve row whose NSpa matches the current maintain row, and that untick removes the detail row through CellValueChanged. AFCFlag calls SetPanel on dgvRetrieve when selectedGrid is "T", and on dgvMaintain otherwise. A comment already notes that SAFCFlag is no framework button. The sibling screens are getting the same treatment: they comment out Choose, CancelChecked and buUnAudit as missing, and they move to Remove, UncheckAll and Panel. So Send and AFCFlag are probably missing from the enum as well.

I want to keep the button roles and not drop them. I map Send to ToolButton.Remove and AFCFlag to ToolButton.Panel, the same values the sibling selection screen now uses for "act on the current row" and "set layout". The array in GetButtons and the case labels must change together. The handler casts itemIndex to ToolButton, so if a button in the array has no matching case label, clicking it does nothing. The comment inside the Remove case still says "Send". I may reword it, but the behaviour it describes stays the same.

The qs_SpaType.BindingSource call passes BindingSourceName, ValueFieldName, KeyFieldName and MainDataList as named arguments. The framework signature probably uses other parameter names, so I pass the four values by position. Positional arguments only work if the parameters are declared in the order display field, value field, parent key field, data list. I still need to check that order against the method, because a swap would compile and then quietly bind the wrong columns. SaleBillD is used somewhere in this class, probably in a part of the file these edits leave alone, and nothing imports QUADEDOR.Proxy.SpaSalOrderSVC. A single alias resolves it without pulling that whole namespace in next to the purchase proxies, where type names could clash.

A check should confirm four things. The screen builds. The toolbar shows Remove, CheckAll, UncheckAll, Close, Panel and Cancel. Remove with no current maintain row returns early, and otherwise it unticks exactly one retrieve row with the matching NSpa. Panel opens the settings for the grid that selectedGrid names. The SPA type selector should also show item names and return item codes as before.